When decompressing to a path where a larger file already exists, the output keeps stale trailing bytes from the old file beyond the new content's length. This corrupts the result. Decompressed output should fully replace any existing file, on every decompression path, async and sync.

Each decompression path opens its destination with File.OpenWrite on mOutputPath. That applies to the branch that reads mSrcStream, the branch that wraps mBytes in a MemoryStream, and DecompressSync, which casts mCompression to SGLZ4CompressionService. OpenWrite opens an existing file without truncating it and starts writing at offset zero. If the new output is shorter than what is already on disk, the old tail survives. An existing comment even says so. The decompressed file is then the correct bytes followed by leftover garbage.

The simplest fix is File.Create, which creates a new file or truncates an existing one, at all three sites. I'll also rewrite the comment so it no longer describes the old behaviour. I could call SetLength after writing or delete the file first, but both are clumsier and leave a window between steps. A test should decompress over a pre-existing, longer file through each path and check that the final length and contents match the decompressed data exactly.